The employee's pay-settings dialog cannot change the ZUS settings. These are the dates from which the employee is exempt from FP and from FGŚP, another payer's pension base for a year, the employer's sick days for a year, the RCP nominal code, and ZUS's notice that the limit has been exceeded, with its date. Saving the dialog only sends back whatever was stored. Users need to enter these in the dialog, see them on the pay tab afterwards, and have payroll lists respect them. A test should prove the whole path, from dialog to stored values to computed list.

Today the save in frm_pracownik_plc_edit passes skl_fp_brak, skl_fgsp_brak, podemer_rok, podemer_kwota, zus_chor_zak_rok, zus_chor_zak_dni and nomkod_id straight from the row it read, through Wart<...>(_dr, ...). The user has no control over them. The fix gives the dialog pickers, numeric fields, a combo for the nominal code and a text box for the notice. On load it fills them from _dr, and on save it sends them instead of the read values. My part here is the UI test, B11_UstawieniaZus, which pins that round trip and what the values do to a list.

I drive it through the dialog rather than writing PracownikPlc with SQL. The payroll rules themselves are already covered by Przelicz_FgspIFep and Przelicz_RocznyLimitPodstawy, which insert directly. What is new is the editing path, so that is what this test must exercise.

The test creates an employee and an RCP code row ('B11'). It opens the edit dialog with Edytuj and sets the following:
- FP exempt from 1 March 2024 and FGŚP exempt from 1 April 2024.
- Other payer's base of 230000 for 2024.
- 12 sick days for 2024.
- The new code in cmb_nomkod.
- Notice "1" from 1 November 2024.

After saving, I check the tab's dtp_skl_fp_brak and dtp_skl_fgsp_brak values and the texts of the podemer, sick-day and notice fields. The kwota is compared as 230000m.ToString("N2") so the expectation follows the current culture. The nominal code id and the notice date I read back through pPracownikPlc_lst.

Then I check the payroll effect. I give the employee a 9104 component of 5000 from January and compute a March 2024 list. FP must be 0, because the exemption started on 1 March. FGŚP must still be 5.00, because its exemption only starts in April. The pension base must be 4720: the year's limit of 234720 minus the other payer's 230000. The sickness base stays the full 5000. The notice dated November must not affect March, so podem stays 4720 rather than 0. That makes the dates meaningful and not just stored.

Some edge cases belong to the dialog code rather than the test. An unchecked picker saves null. A year of 0 means none, and the amount is only sent when its year is above 0. The combo has to be loaded with ComboLoad before SelectedValue is set from _dr. The test covers the filled-in path. A later test could probably clear the values and confirm they come back null. I reuse the PlcListaTests helpers for the component, list, adding and reading the position, so the list setup stays the same as the other payroll tests.